When one contact has a birthday that is not a date, such as "不详", the birthday check stops for everyone after it. No message is shown, and greetings already sent in that run are not recorded. Each check also leaves the contact grid detached from the data it saves, so edits made afterwards are silently lost. Invalid birthdays should be skipped like empty ones, any failure should be reported, and edits should save.

Right now timerBirthday_Tick reloads the store into a fresh m_dsLinkman but never rebinds bsLinkman. The grid keeps showing the old DataSet, and a later saveLinkman writes the new set, so a rename done after a tick never reaches the file. The loop also skips only null or empty birthdays and then calls Convert.ToDateTime. A value like "不详" throws there, and the bare catch swallows it, which skips the saveLinkman(false) at the end. The greetings already sent in that tick go unrecorded and probably get sent again on the next tick. The user sees nothing.

I'll replace the hand-made reload with reFresh(), which reloads and binds the grid, so the grid, saves and adds all use one set. A DateTime.TryParse guard skips non-dates the same way empty values are skipped, and the existing 36500-day range check stays. The catch will save first, so the greetings sent before the failure are kept, then show err.Message through showMessageLocalAutoClose for 3. If saveLinkman itself throws inside the catch, that exception escapes the tick, which I accept. Tests should show that a "不详" contact doesn't block a valid same-day greeting, and that an edit made through bsLinkman after a tick saves with "数据保存成功".